When this scene controller is disabled, it keeps reacting to several controller and player events. These include clip data changes, clip quit, entity selection from the clip and event UIs, workspace opening, playback toggling and recording toggling. Some of these handlers can't be detached at all, so a disabled controller still changes cursors, selection and highlighting. After it is re-enabled, the handlers that were detached never come back. The controller should stop receiving every event it subscribed to while disabled, and receive each one exactly once again after it is re-enabled.

Right now the subscription code wires up a mix of method groups and inline lambdas. These go to `_clipController`, `_eventController`, `_workspaceController`, `videoPlayer` and `_recorderController`. `OnDisable` calls `UnsubscribeEvents`, but that only detaches `OnClipOpened`, `OnEntityVisibilityChanged`, `OnFlashlightChanged`, the three event-controller handlers and `OnEventRemoved`. The lambdas on `OnClipDataChanged`, `OnPlaybackEnabled` and `OnRecordingEnable` are never stored, so nothing can remove them. `OnQuitButtonClicked`, both `OnEntityUISelected` subscriptions and `OnWorkspaceOpened` are simply missing from the unsubscribe list. There is also no `OnEnable`, so whatever `OnDisable` does remove is gone for good after the first disable.

The fix is to keep the three lambdas in fields (`_clipDataChangedHandler`, `_playbackEnabledHandler`, `_recordingEnabledHandler`) by assigning them inline where they are subscribed. That way the same delegate instances can be removed later. I'd rather not turn those lambdas into named methods. The playback and recording bodies are long and close over controller state, and storing the delegate keeps the change small while keeping the bodies where they are. Then `UnsubscribeEvents` gets to mirror the subscribe side completely: the quit-button handler, the clip-data handler, both `SelectEntityOnScene` subscriptions, `HandleWorkspaceOpened`, and the two stored lambdas.

For re-enabling, I'll add an `OnEnable` that calls the existing `SubscribeEvents`. The catch is ordering. Unity calls `OnEnable` when the component first becomes active, which is before `Init` has supplied the controllers. Subscribing then would dereference nulls and would also double up with whatever `Init` subscribes. So `OnEnable` only subscribes when `_clipController` is non-null, which means initialisation has already happened.

Edge cases I need to think through: removing a field that is still null is harmless for C# events. I should also confirm that `SubscribeEvents` really is the path that wires all of these, including `OnQuitButtonClicked` and `_eventController.OnEntityUISelected`. Then I know the unsubscribe list matches it one to one. If `Init` can run while the object is inactive and it is enabled afterwards, `OnEnable` would subscribe on top of `Init`'s subscription. That needs a look at how `Init` is called. The lambda fields are overwritten on each subscribe, so the unsubscribe always removes the most recent instances. That only stays correct if subscribe and unsubscribe strictly alternate.

A test should init the controller, disable it, and raise each of the events: clip data changed, quit, entity UI selected on both controllers, workspace opened, playback enabled, recording enabled. It should assert that no handler side effect happens, such as no cursor change and no selection or flashlight update. It should then re-enable, raise each event again, and assert that each handler runs exactly once. Running several disable/enable cycles would pin down that handlers don't pile up.